The form host tests for the invoice form cover too little. Two behaviours have no test. The first is that an invoice in review is read-only on VendEditInvoice unless the DLWIP parameters turn on editing in review. The second is that opening the form in New mode, as the list page's New button does, starts a fresh invoice with a DLWIP invoice id drawn from the number sequence. A new suite of form kernel tests also needs to build pending invoices, open the form and reach its data sources the same way, without copying that setup.

Today the host form tests have, among their private helpers, three that matter here. Header inserts a VendInvoiceInfoTable with ParmId, TableRefId, InvoiceAccount, Num and PurchId, stamps DLWIPInvoiceId, and runs DLWIPInvoiceCreate when the id is non-empty. Open builds Args carrying the record and runs VendEditInvoice. Ds casts a named data source. Because all three are private, any other test class that wants the same fixtures has to duplicate them.

The new form kernel tests open VendEditInvoice, write headers and check saving through the invoice record, so they need exactly these helpers. I'll make Header, Open and Ds internal and pull them in with a static using in the other class. That is better than moving them to a shared base class: the existing tests don't change, and the fixture stays next to the tests that first defined it. Lines stays private, since nothing outside needs it.

Header needs attention. One of the kernel tests shows that the form refuses to save a header that lacks a number while the feature asks for one. It sets DocumentDate and ImportedAmount by hand, which suggests the model now treats those fields as needed for a valid invoice. For Header to keep producing a record the form will accept, I'll give it a fixed DocumentDate of 2026-03-01 and an ImportedAmount of 100. A fixed date keeps the tests deterministic. I'll also add a summary comment, because the helper is now shared and the empty invoice id meaning "untracked" isn't obvious.

The first new test sets a header to InReview with doUpdate, opens the form and expects allowEdit on the header data source to be false. Then it inserts DLWIPParameters with FeatureAllowInvoiceEditInReview set to Yes, reopens the form and expects true. Reopening matters, because the parameters are probably read when the form initialises. Both states should sit in one test so the contrast is explicit.

The second test runs VendEditInvoice with only openMode(OpenMode.New), just as the list page passes it, and checks two things. The cursor must be unsaved, with RecId 0. It must also already carry DLWIPInvoiceId "DLW-000001". That expected value assumes Fresh sets up the invoice id sequence in that format. Creating "DLW-1" beforehand through Header makes sure a record exists in the table, so the form has to move to a new one rather than fall onto an empty grid.